GamePlayController has some clumsy spots that make it harder to read and produce compiler noise. In the branch where neither mode is set, a PlayerPrefs value is read into a local that is never used. The kill label text is built with a verbose object-array concat. The animation helpers loop over untyped objects and cast each one by hand. I want these cleaned up without changing gameplay behaviour.

In the fallback branch, when neither mode is set, the code reads PlayerPrefs.GetInt("freeMode") into a local called @int. Nothing uses that value. That branch exists only so totalTime and TotalRing stay at 0 and Update treats the level as complete on the first frame, so the unused read can go. The existing comment still explains the empty branch. Reading a PlayerPrefs key has no side effect worth keeping. In Update, lblKill.text is assembled with string.Concat over an object array. Plain string concatenation of RingCount, "/" and TotalRing gives the same text and is easier to read.

The two animation helpers enumerate the Animation component as object and then cast each item to AnimationState. A typed foreach does the same cast implicitly, so behaviour does not change. The enumeration yields AnimationState, so the cast cannot fail any differently than before. The loops still keep only the last state's name, and the existing comment about assuming one clip per Animation stays. Nothing outside this class needs to change. To check the refactor, the kill label should still read "count/total", and both helpers should still resolve the same clip name and speeds for the forward and reverse cases.